Two table layouts look wrong. Each side's wall of tiles should sit centred on that side's key point, so the first and last tiles mirror each other around it. Also, reconnecting between hands, before anyone has acted, should show my own hand and the next-round button so I can carry on. Both behaviours need test coverage so they don't regress.

The table tests cover the deal: after dealing they check that the taken indices run from 77 for 53 tiles. They also cover reconnecting mid-hand with a ting, where the ting sprite and the operation button must show. Nothing checks where a wall sits relative to its side's key point. Nothing covers a reconnect that arrives between hands. The first case I pin geometrically. Under `root/desk/ani1/tDesk1/kp`, the x positions of child 0 and child 33 should sum to zero within three decimals. This tests centring directly and does not depend on tile spacing. Child 33 is the last of the 34 tiles in that row, so the wall's extent on that side probably matches it. The wall layout code probably needs adjusting and I still need to check it.

For the second case I build a `reConnectData` with deskstate 10, curropt 60, currju 4 and the dealer at seat 0. Every seat's hand is the first 13 of `mine`. I call `G_Reconnect` and step half a second. Then I assert that `tHands0` holds exactly those 13 values and that `sp_next` is active. The reconnect path probably doesn't handle this state yet, so it will need work alongside these tests. I'll confirm which handler decides it.